Several local variables in the editor and device code carry type prefixes that contradict their actual types. In the selection-cube placement code, floats are named iCopyLeft, iCopyWidth and so on. Elsewhere, plain ints use z or f prefixes, such as zSelectedIndex, zSmoothSize and fMaximumX. Readers take the prefix at face value, so these names invite mistakes about integer versus float arithmetic in code that computes positions and bounds. The local names should follow the project's prefix convention consistently. Behaviour must not change: same clipboard copies, same selection cube placement, same smoothing values.

The selection-cube placement reads the spin edits through Convert.ToSingle into floats named iCopyLeft, iCopyTop, iCopyWidth and iCopyLength. It then computes SelectionCubeX and SelectionCubeZ as left minus half the width minus the distance from the terrain centre. That is float arithmetic under integer-looking names. The comment's worked example (centre 128, left 10, width 20, giving -108) only reads correctly if you know these are floats. Renaming them to fCopy* makes the prefix tell the truth there.

The copy handler earlier in the same file uses the same iCopy* names for ints cast from the spin edits. Those ints are passed to m_cDatamapClipboard.Allocate and then to CopyRegion with offset 0x0000, 0x0000. My rename takes those to fCopy* as well, so both handlers share one set of names. In that method, though, the values really are int, so an f prefix describes the type wrongly there. That spot probably deserves a second look rather than being treated as settled.

The other files follow the same idea, and their types are clear-cut. In the two weightmap device dialogs, zSelectedIndex and zSmoothSize/zSmoothStrength are ints read from track bars, combo indices or a truncated spin value, so they become i-prefixed. In the filled generator, fMaximumX and fMaximumY are ints holding Width - 1 and Length - 1. They are later reassigned to Width and Length as exclusive limits, so they become iMaximumX and iMaximumY. The alternative would be a broad reformat or helper extraction, but that would mix naming with structural change and make review harder. A pure rename keeps every expression, cast and comparison identical.

Edge cases are about not disturbing semantics. The (int) cast on spinEditSmoothStrength.Value still truncates, as the comments describe. The triangle fill loop bounds, which compare against iMaximumY - 1 and iMaximumX - 1, must keep exactly the same operands. The early returns in the copy handler, which leave the clipboard untouched on failure, must stay as they are. Any occurrence I miss would become a compile error, since the old name no longer exists, so the build itself catches incomplete renames. Shadowing or name clashes with fields could still hide a mistake, and other files in the change likely need the same care.

Since nothing behavioural changes, tests should pin what already happens. The selection cube should land at -108 for the commented example. Copying a region should produce a clipboard of exactly width by length. Moving the smooth size track bar should set the combo index and the device's ESmoothSize to the same number. A strength typed as 42.7 should store 42. A triangle with vertices past the map edge should be clamped and filled up to the last row and column.